Named server messages such as the conflict question bring their parameters as one JSON object. Today nothing reads or writes those parameters by key, and answers cannot be tied to the original message's index. Handlers need both so they can answer properly.

Right now NetworkMessage keeps its payload in a private string field called data, and DeserializePayload fills it. Callers cannot get at single parameters. The conflict-question handler is written against calls that don't exist on the class. It builds a reply with new NetworkMessage(msg.GetMessageIndex()), then uses SetParamJson and SetParamInt, and reads GetParam("body"). I'll treat data as one JSON object. A private Params getter parses it, falling back to an empty object when data is null or empty. SetParam writes data back in compact form. The typed setters all go through SetParam. GetParam returns dynamic: the raw value for numbers, text and flags, the JToken for objects and arrays, and null when the key is missing or its value is JSON null. I'm adding constructors for a name and for an index that sets RpcKey, and the handler will use msg.Index.

The test should parse a payload containing an int, a bool, a nested object and a string, and check that a missing key returns null. It should then build an answer from received.Index and make sure the nested "data" → "question" → "slot" value and the "user" value survive the round trip.